The project no longer builds because scripts name the assistant's tutorial state in several incompatible ways. Some use `AssistantState.Initial`, one uses a misspelled `AssistentState.initial`, and others use a mistyped `FirstLauch`. The police patrol code is one of the broken places. Every check of the first-launch tutorial state should use one consistently spelled name. The tutorial behaviour has to stay as it is: the patrol hints and bonuses during first launch, and getting caught ends the game only after the tutorial.

In the policeman script, three checks compare `Assistant.Instance.CurrentState` against `Assistant.AssistantState.Initial`. Two are in the update path that shows tutorial hints. The first grants bonus 1 once, guarded by `bonus_1_said`, when a patrol comes within `lookRadius * 1.75f`. The second grants bonus 2 when an alarmed patrol is within `lookRadius * 0.5f` and skill 2 is not in progress. The third is in `CheckCollide`, which calls `ShowLose` only when the state is not the tutorial one. The assistant's states are probably now a single `AssistantStateEnum` whose first-launch member is `FirstLaunch`, so `AssistantState.Initial` no longer resolves.

The fix I want is to point all three comparisons at `Assistant.AssistantStateEnum.FirstLaunch` and keep the surrounding logic the same, including the `!=` in `CheckCollide`. I could add an alias member named `Initial` to the enum, but that keeps two names for one state. The rest of the code already leans toward `AssistantStateEnum`, so the cleaner route is to rename the callers. The same rename has to reach `PoliceController`, `GameGUI`, `World` and `LockGame`, and it also fixes the `FirstLauch` typo. The ordered `<` comparisons in `GameBehaviour`, `PlayerCamera` and `MainMenu` reference members that may have changed and still need a look against the enum's order. Several `GameGUI` checks that once named distinct states now collapse to `FirstLaunch`, and I should confirm that still gives the intended tutorial flow.

Beyond a clean compile, a test should cover both sides of the tutorial state. In `FirstLaunch`, a patrol within `lookRadius * 1.75f` grants bonus 1 exactly once and sets `blockMove`, and touching the player does not trigger `ShowLose`. In any later state, a patrol within 0.5 of a visible player does call `ShowLose`.